The command properties in this view model (AI air and ground traffic visibility, charts, en-route charts, autopilot, settings and info buttons) store their values in backing fields with meaningless two-letter names. Anyone reading or debugging the class cannot tell which field belongs to which command without tracing every getter and setter, and mistakes are easy to make. Each backing field should carry a name that clearly matches its property, following the same cleanup going on in the neighbouring view models. Behaviour must not change: same values, same change notifications, same no-op on unchanged assignments.

Each VMCommand property in this class follows the same shape. The getter returns a private field, and the setter returns early when Equals reports the incoming value equal to the stored one. Otherwise it stores the value and calls RaisePropertyChanged with the property's name as a string literal. The pattern is sound. The trouble is that the fields are called yt, yu, yv, yw, yx, yy, yz and za. Nothing about ChartsRightClickedCommand suggests yw, so every read of this class means mapping opaque identifiers back to properties by hand.

The fix is to give each backing field the property name with a leading underscore: _AIAirTrafficVisibleCommand, _AIGndTrafficVisibleCommand, _ChartsClickedCommand, _ChartsRightClickedCommand, _EnrouteChartsClickedCommand, _AutoPilotCommand, _SettingsBtnClickCommand and _InfoBtnClickedCommand. The same renaming is under way in the sibling view models, for example _PlayChatterBtnPressedCommand, _CenterOnRouteCommand and _VORsBtnRightClickedCommand, so matching that convention keeps the namespace consistent. I considered going further, either by switching the string literals to nameof or by collapsing the properties into a shared SetProperty helper. Both would touch more than naming and change how the notification is produced. I want this pass to be purely a rename, so the literals and the Equals guard stay exactly as they are. Auto-properties are not an option, because the setters must raise PropertyChanged.

The renames inside the accessors are only half the job. The field declarations themselves have to be renamed to match, and every other reference to yt through za elsewhere in this partial class, such as constructor code that assigns the command instances, has to follow. Those spots still need a look, because any reference I miss becomes a compile error, or quietly binds to something else if a field of the old name lingers. Some neighbouring fields, such as yi or abj, keep their short names for now. I should check that none of my new names collides with an existing member, and that I don't rename a field that belongs to a different property by accident.

The edge cases are the ones the setter already handles. Assigning the same command instance again must still raise no PropertyChanged. Assigning null over a command, or a command over null, must still go through Equals and notify. The event names the XAML binds to are unchanged, because the literals stay untouched. No binding should notice any difference.

A test should pin down that, for each of these eight properties, the getter returns what was last set. Setting a new value should raise PropertyChanged exactly once with the property's name. Setting the same value again should raise nothing. Since the change is a rename, a clean build already catches most mistakes. The notification test guards against wiring one property to another's field, which a compiler would not catch.